When a filter wheel stops answering while HomeOnDisconnect is enabled, reading Position can hang instead of failing cleanly. Disconnecting tries to home the wheel, that homing hits the same communication error and starts another disconnect. The driver should report NotConnectedException promptly and end up disconnected, whether or not it homes on disconnect.

Today, when Wrapper.GetFilterPos returns non-zero, the position paths log the communication error, call Disconnect and throw NotConnectedException. With HomeOnDisconnect set, Disconnect probably homes the wheel, with Closing set while it does. That homing reads the position again, fails the same way, and calls Disconnect again, so the caller can end up waiting indefinitely. The driver fix makes both failure paths skip Disconnect when Closing is already set and just throw. I prefer this to removing the Disconnect call, because a wheel that is not closing still has to be dropped. Separately, a Connect whose filter read fails now closes the handle and clears IsConnected.

The test has to show that the failure ends in bounded time. I connect the simulated wheel "flifil0;514" and turn on HomeOnDisconnect. Then I break it by closing its device handle, read through reflection from the private _dev field, with Wrapper.Close from FLISharp. I read Position inside a Task and require NotConnectedException within 5000 ms, then assert Connected is false. The profile is static state shared across tests, so HomeOnDisconnect is set back to "False" at the end. The test needs System.Reflection and FLISharp imported.